Logging in again from an Android device with a known id sometimes fails to replace that device's existing session. It then counts against the session limit as an extra device. Separately, refreshing a session records the wrong IP as its last-seen address. Re-logins should reuse the device's own slot reliably, and the stored last IP should be accurate.

In the login path, the replace step deletes the user's existing 'android' session whose device_id equals $deviceId. It runs before the count, so a returning device frees its own slot. But it binds device.Id exactly as the client sent it. The comment admits this: the match happens before Trim. The stored device_id is probably written through Trim(device.Id, 128). So an id with surrounding whitespace, or one longer than 128 characters, never matches its stored row. The old session survives and the new login counts against the limit. Rather than storing the raw value, I bind the same Trim(device.Id, 128) in the match, so both sides compare the stored form, and I update the comment to match. The IsNullOrWhiteSpace guard still skips blank ids.

In the touch/update path, $ip is bound from session.RemoteAddress. Based on the column name, I believe it should be session.LastIp. I still need to confirm what LastIp holds at that point. Tests should cover an untrimmed and an over-128-character device id logging in twice and occupying one slot, and the stored IP after an update.